Several UI tests repeat the same boilerplate to answer a modal dialog. They look up the first visible open form of a given type, exit if there is none, act on it, and also answer any message boxes. That copy is pasted into each test, including the engine configuration test. Each test should instead state only what the user does in the dialog and which answers it gives. The repetition hides intent and invites drift.

The engine configuration test calls OnlineToolTests.AnswerBoxes with a lambda. The lambda searches Application.OpenForms for a visible frmUserEngineConfiguration, exits if there is none, then counts waits in sSeen and wWait, edits flxNewConfig and clicks cmdSendConf. It also passes the click on frm.cmdEditConf and the answer "Yes". OptionsToolTests already has a private ClickAndAnswer(Of T) that does exactly this form lookup. It only takes a ToolStripItem, though, and cannot pass message box answers or return the box texts. I widen it instead of adding another helper. It becomes Friend, takes an Action for the click and a ParamArray of answers, and returns AnswerBoxes' list. That lets button clicks such as cmdEditConf.PerformClick and the "Yes" answer pass straight through.

In this test I swap the lookup for ClickAndAnswer(Of frmUserEngineConfiguration) and keep the body as is. The helper still calls the body only when a visible dialog exists, so the wait counting and the skip-when-absent behaviour stay the same. The existing asserts on sSeen and the unit values 11951 and 11961 should pass unchanged. The ConfigWriteTests and ConfigMenuTests callers, and the menu-item callers inside OptionsToolTests, move to the new signature too.